The embedded AI trainer model has no test covering how a training run is stopped or where its results are read from. We want a regression test showing that stopping the trainer leaves a stop file next to the model's configuration in the working directory. It should also show that the results table comes from the "-comp" variant of the output file and is empty before that file exists. This keeps both behaviours from silently breaking.

The nearby tests cover the activation dashboard, PSV, TurboStart and units provider modules, but nothing exercises APTrainModel from the EmbeddedAI module. I add a fact that builds the model with null dependencies, sets AIModelName to "M1" and GENOUTDATA to "M1Results.csv", and calls CreateWorkingDirectory. That method, like KillMergeNN and DeleteWorkingDirectory, appears to return null on success and an error otherwise, so the test asserts null rather than catching exceptions. Cleanup goes in a finally block, as in the neighbouring test, so a failed assertion does not leave the folder behind.

The test should pin down three things. First, GetResultsTable returns an empty string when no results exist. Second, once "M1Results-comp.csv" is written into WorkingDirectory, it returns that file's lines each followed by a newline. I strip carriage returns before comparing so line endings do not matter. Third, KillMergeNN creates "M1Config.stop" in the same directory. Together these show that the stop file name comes from the model name plus "Config", and the results name comes from GENOUTDATA with "-comp" inserted before the extension. I still need to check that APTrainModel actually builds those names this way.